Almost every page test class keeps its own private copy of the helper that fills a field on a fetched page. The copies have drifted: some handle text areas, some lists, some exact names, others name endings. Field filling should behave the same in every test.

In this class, Typed rewrites the page body with regular expressions. It sets the value of any input whose name ends in "$" plus the given name, and it replaces the text of a matching textarea. Sibling classes carry near-identical Typed helpers that handle inputs and selects instead of textareas. Some of them match the exact name rather than the "…$name" ending. Another class splits the work into Type and Choose. Every fix has to be repeated in each copy, and they already differ in what they cover.

My plan is to delete the private copy here and in the other classes and rely on one helper that the fixture probably shares, brought in with a static using as another file already does. The shared version has to cover inputs, selects and textareas, and it has to support both exact-name and name-ending matching, because callers here pass short names and others pass full control names. It should also keep Status and Url unchanged. A test should pin down each field kind and both ways of matching a name. Area stays here, and I still need to check that no caller depends on one copy's quirks, such as its handling of the old value attribute.